The interaction label hard-codes the green colour tag "[55ff55]" in two places: the description text and the extra counts labels. To restyle or retheme the label, someone has to hunt down each literal. The highlight colour should be configurable in one place and used consistently by both labels.

In ModuleIteractionLabelData the description branch appends ": " plus the literal "[55ff55]" plus data[1] to DescritpionLabel. The catch block that fills countsLabel[i - 2] builds the same ": [55ff55]" prefix in front of dopData[0]. Both copies encode the same colour. Changing one without the other would leave the labels out of step. The other UpgradePanel edits in this same effort, which move sprite names out of literals into fields, suggest this is part of a wider move to make styling data-driven.

I'll replace both literals with a single greenString member. It can be a serialized field that defaults to "[55ff55]", so the current look is unchanged. I prefer that to a private const, which would still need a code edit to retheme. The default value matters: if an existing prefab serializes it empty, the text loses its colour. So I need to check the prefabs, or give the field an initializer. A check should confirm that both labels still render "[55ff55]" text with the default.